On this form, the Exit and Execute buttons are both bound to Ctrl+F, so the same shortcut points at two opposite actions and it is unclear which one fires. Exit should get its own keyboard shortcut, F4. Execute should carry no keyboard shortcut, so that a keystroke cannot start the operation by accident.

Right now the designer code adds DevComponents.DotNetBar.eShortcut.CtrlF to the Shortcuts collection of both btnExit and BtnExecute. One chord on two buttons is ambiguous. Ctrl+F also usually means "find", so a user pressing it could close the form or run the operation without meaning to. Both buttons use the Office2010 style and sit at the bottom of the form, which makes it probable that the value was copied from one button to the other rather than chosen for each. I am giving btnExit eShortcut.F4, a close-style key. For BtnExecute I am setting the shortcut to eShortcut.None rather than picking another key, because running the operation should take a deliberate click.

Other forms probably share this designer pattern, so they need a look for the same duplicated CtrlF. I also still need to check that F4 is not already taken by another control on this form. A test should check that pressing F4 triggers btnExit's click handler, and that neither F4 nor Ctrl+F triggers BtnExecute's.